When the daily report is run and one of its queries fails, the click handler throws after the viewer window has already opened. The user is left with an empty report viewer attached to the main window and no report in it. A failed report should not leave a blank viewer behind. The viewer should appear only once the report is actually ready to show.

In cmdShow_Click the handler formats the date and creates the Daily report. It then immediately builds a Form1 viewer, sets its MdiParent to Form.ActiveForm and calls Show, and only after that runs the several dataset fills and the text-object assignments. There is no try/catch, so any failing query throws out of the click. By that point the viewer form is already open with no ReportSource. The fix is to move the creation, parenting and Show of frmrep to just before ReportSource is assigned, after the date text is set.

I could wrap the whole body in try/catch and close the viewer on failure, but that is more machinery than needed. The handler would still flash an empty window. Deferring the form keeps the no-catch behaviour and makes sure nothing is opened before the data is loaded. One subtlety is that Form.ActiveForm is now read later. Nothing in between opens a form, so it should still be the same active form. The summary comment on the handler needs updating to say the failure happens before the viewer opens. A test should force one query to fail and check that no new Form1 appears among the MDI children.